The UnionPay finance client deserializes every reply without checking its signature against the configured business public key. Replies that fail verification should be rejected with a clear cryptographic error instead of being returned as valid results. A test should confirm that a wrong public key makes a merchant query fail.

Right now the request path posts the form, reads the body as a string, logs it and deserializes it straight into TReturn. I want to verify the reply before deserializing it. I parse it as a JObject rather than using the typed model, because the model may drop or reformat fields and then the signed string would not match. I take every property except "signature" and turn scalar values into invariant-culture strings and nested values into compact JSON. Then I build the string with GetParamsString and check it with VerifySign against options.BusinessPublicKeyFile. On failure I throw a CryptographicException that includes SrcReqId.

Since VerifySign now runs on every call, I also dispose the X509Certificate2 in both Sign and VerifySign. In BaseRequest, SrcReqDate and SrcReqTime each read DateTime.Now separately, so near midnight they can come from different instants. I take a single timestamp in the constructor. The test builds a client whose BusinessPublicKeyFile points to merchant.cer and asserts that TradeMerchantQuery throws CryptographicException.